The food and conversion definition files are only written when ForceSaveRecipeDefaults is turned on, so a fresh install has nothing to edit. Edits to those files also don't seem to decide what gets registered. A first start should write both files with every built-in definition. Foods and conversions should then come from the files, with the group toggles still filtering food entries.

Right now, inside the enclosing block, SaveAllRecipes and SaveConversions are hooked to OnVanillaPrefabsAvailable only when ForceSaveRecipeDefaults is true. With the flag off, which I'd expect to be the usual case, no definition files ever appear. The burger and egg handlers register their own built-in lists. I'll hook both save methods in that block every time. Each method then has to decide for itself whether to write: when the definitions file is missing, or when the flag is set. Moving the check inside them, rather than adding a second hook condition, keeps that logic in one place. The flag still overwrites edits while it stays true, and the comment should say so.

Loading gets a new handler, AddExternalRecipes. It is hooked outside that block so it always runs. It reads both files, drops food entries whose group is switched off, and registers every conversion. What the burger and egg handlers should still do in the meantime needs a look, so nothing gets registered twice. The tests should pin down several things. A first start writes all 63 foods and 5 conversions even with both groups disabled. An edited SeedBun changes its recipe and its food values. Disabling burgers leaves 51 items. Conversions edited in the file are all still registered. A forced save overwrites an edit.